Two department objects that compare equal can currently produce different hash codes. This breaks dictionaries, hash sets and lookups that rely on the hashing contract, so duplicates go undetected. Equal departments must always hash alike, consistent with the fields that equality compares.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. The Equals override compares field values, so two distinct instances holding the same department data are equal but almost always hash differently. Hash-based collections then treat them as different keys. The fix is to derive the hash from the same fields Equals uses: m_DeptId, m_DeptCode, m_Name, m_ForeignName and m_IsActive. I should double-check that Equals really compares exactly these fields, no more and no fewer, because an extra field in the hash would reintroduce the mismatch.

I'll fold them in with a multiply-by-31 combine inside an unchecked block so overflow wraps instead of throwing. The string fields can be null, so each contributes 0 when null. Using string.GetHashCode assumes Equals compares strings ordinally and case-sensitively; if it ignores case, the hash would need to match that, so that is worth checking. A test should build two separate instances with identical field values, including null names, assert Equals is true and the hash codes are equal, and check that a HashSet collapses them into one entry.